In the animation tachie layer config, when a part's ini file exists but omits some keys, those settings keep the values from the previously loaded part. For example, a part whose ini sets only blend inherits the earlier part's opacity and placeon. Keys that are missing should fall back to their defaults, so each part reflects only its own ini.

Load reads iniPath line by line and assigns whichever keys appear. It calls Reset only in the else branch, when the ini file doesn't exist. So when an ini is present, any field it doesn't mention keeps whatever the previous part left there. The same happens for an opacity value that double.TryParse rejects, which also leaves the earlier value in place. The cleanest fix is to call Reset unconditionally at the start of Load and drop the else branch. Adding per-key fallbacks inside the parse loop would be more scattered. With the reset up front, both the missing-ini case and the missing-key case start from defaults, and the comment on opacity should then say that an unparsable value leaves the default.

A test should load one part whose ini sets blend, opacity and placeon, then switch via SetPartsPath to a part whose ini sets only blend. It should check that blend updates, opacity returns to 100 and placeon becomes null. I should confirm that Reset covers every field that Load can set.